When an API entry receives a body that is not valid JSON for its document type, it logs the error and marks the result as failed with "JSON格式不正确！". It then carries on and calls the data layer (Delete, Get, approve and so on) with an empty list, and whatever comes back overwrites the failure. The caller can get a misleading success or a generic message, and the backend runs on nothing. A bad body should stop the request before any data-layer work and report the format error. This applies to every entry in these controllers that shares the pattern.

In each action of this controller, the model list is created empty and then filled by JsonConvert.DeserializeObject inside a small try. The catch logs "转换失败：" with the exception, sets resultmodel.Success to false and resultmodel.Message to "JSON格式不正确！", and then falls through. The next step builds the data-layer object, such as PurchaseReceiveDoc, OutsourcingReturnBack, OutsourcingReceiveDocNegative, PurchaseReceiveDoctNegative or ManufactureReceiveDoc, and calls Delete, Get or the approve method with the list. The comments already say that the result of that call overwrites Success and Message. So a parse failure is at best hidden and at worst reported as success, because a non-empty string from the data layer counts as success.

The cause is that the inner catch only records the failure and does not stop control flow. The same pattern appears in the transfer, other-in, borrow, return, requisition and purchase-return controllers, so the fix has to be the same everywhere.

I plan to end each inner catch by throwing a new Exception that carries the same fixed message. One alternative the code suggests is a flag checked before the data-layer call. Another is an early return of resultmodel from inside the catch. Both would need a different shape in each action, and the early return depends on how each action builds its response, which varies. Every inner try sits inside an outer try, so rethrowing hands the failure to the existing outer handler in one uniform line. The outer catch probably writes the exception message into the response. That still needs a look, to confirm the caller sees "JSON格式不正确！" and not a generic text, and that it does not overwrite Success with true. Logging stays as it is, so the full parse exception is still recorded before the rethrow. Setting Success and Message in the inner catch becomes mostly redundant, but I leave it in place in case the outer handler reads resultmodel.

Edge cases. If JsonData is null, the ToString call throws inside the inner try, so it now takes the same rethrow path. That is reasonable. Input of the JSON literal null deserializes without throwing and yields a null list, which still reaches the data layer. This change does not address that case, and it should be noted separately. An empty JSON array also parses cleanly and still reaches the data layer as before. Only a throw during parsing changes behaviour.

The comments that describe the old fall-through are now wrong and have to be changed with the code. That includes "model stays the empty list", "the data layer is still called below with the empty list", and the note that the data layer receives whatever the conversion left in model. Some I can remove, and the first one I rewrite to say the catch rethrows. The sibling controllers have matching comments, including the borrow controller's note that Message may still hold the format error in the blank-return branch. Those comments need the same cleanup.

A test should post a malformed body to each affected action, for example a Delete entry and a Get entry. It should assert that the data-layer method is not invoked and that the response reports failure with the format message. A second test should post a valid body and confirm that the data-layer call and the success mapping behave as before.